The test classes are tagged with "Job N" numbers, both in their summaries and in comments above individual tests. The numbers refer to an outside list that a reader of the tests cannot see. Remove them so each test and class is described by what it covers.

The summary on ExtrasTests reads "Jobs 18, 29 and 30", and three of its tests carry a bare "// Job 18", "// Job 29" or "// Job 30" comment. The other test classes have the same pattern: EventTests, LoginTests, FrameworkTests, WalkTests and BoardSetupTests. The numbers add nothing that the test names don't already say. In FrameworkTests they also run out of order, from 25 to 27 to 21, which makes them look meaningful when they aren't. Renumbering would still leave them pointing at a list that lives outside the code, so I'm dropping them.

In this file I keep the rest of the summary: bonus cards, dialog bubbles and the edit-mode grid tool. The bare job comments go entirely. In WalkTests some comments hold a real description after the number, so there I keep the description and cut only the "Job N:" prefix. Nothing about behaviour changes. The tests themselves stay the same, so nothing new needs to be tested.